The bar-chart drawing code in the ChartControl namespace has local variable names that describe the wrong thing. The matrix passed to ColorMatrix is called ptsArray, though it holds no points. The bar shadow loaded from barShadow.png is called imgGreyLight, as if it were a second light overlay. The hotspot built for each bar is called hs2, with no first one to match. This makes the shadow and light drawing hard to follow. The names should say what the values are. Rendering, hotspots and postback values must stay exactly as they are now.

The bar renderer has two drawing routines, a plain or grouped one and a stacked one. Both build a five-by-five float array whose only non-identity entry is effectopacity in the alpha slot. That array goes into a ColorMatrix, so the light PNG is blended at that opacity. Both routines also load two images. One is the light overlay chosen by effect. The other is barShadow.png, which is drawn offset by ShadowOffset behind each bar or stack when ShadowIsDrawn is set. It is cropped when the bar is shorter than the image and stretched when it is taller. The plain routine then fills a RectangleHotSpot for each bar and adds it to hsc.

The trouble is only the naming. ptsArray sounds like geometry, but it holds the items of a color matrix. imgGreyLight reads as a light variant, yet every use is a shadow draw, and the nearby comment already calls it the shadow image. hs2 suggests an hs1 that does not exist. A reader working through the negative-height branch, which uses y + height and -height - ShadowOffset.Y, has enough arithmetic to hold without also decoding what each image is.

I will rename ptsArray to matrixItems, imgGreyLight to imgShadow and hs2 to hotSpot. This is a local rename inside each method and needs no helper. I could pull the shared ColorMatrix setup and the crop-or-stretch shadow draw into helpers, since both routines repeat them. But that changes structure, and the arguments differ between the two. The plain routine draws from y or y + height with height or -height. The stacked routine uses currPosY and (int)currUnitPosY. Such a refactor belongs in its own change. Here I only want the names to carry the meaning.

Every occurrence has to change together, or the build breaks. That covers the declarations and ColorMatrix constructors in both routines. It covers both shadow branches of the plain routine, positive and negative height, and the single shadow pass of the stacked routine. It covers the .Height and .Width checks and the Dispose calls at the end of each method. For the hotspot, that means AlternateText, PostBackValue, Left, Right, Top, Bottom and the hsc.Add call. The negative-height shadow branch and the stacked shadow pass are nested under an if with no braces, so I must keep the else clauses attached exactly as they are. The string literals "barShadow.png" and the light file format do not change, so the loaded resources stay the same. Sibling renderers get the same kind of cleanup: the 3D bar, pie and stacked-3D code use names like img2, penx, maxinornaw, array and ColectieHotspoturi. I should check that none of those names leak across files, though all of them look local.

Some renames are not worth doing. hsc, imgLight, brush and effectopacity already read clearly, and some of them may be referenced beyond these methods. Any of them that are fields or shared could break callers if renamed, so I leave them alone.

Behaviour should be byte-for-byte identical, so a test should render both bar styles with ShadowIsDrawn on and off. It should include a negative bar and a bar shorter than the shadow image, and compare the output bitmaps with the results from before the rename. It should also check the hotspots: the count, the rectangle edges against graphstartsY, and the PostBackValue format built as getID(i) plus x[j].str plus i, joined with pipes. Those values reach postback handlers, and a slip in the rename would quietly break them.